When a PVP enemy row in the opponent list is reused for an opponent with fewer monsters, the row still shows monsters left over from the earlier opponent. Each row should show only the current opponent's team. Otherwise players see a wrong enemy lineup before choosing a challenge.

The setup method in PVPEnemy fills in the name and PVP point, then loops over model.Monsters. For each index it activates the matching entry in monstersSlot and calls SetStatusMonster. Nothing touches the slots at or past model.Monsters.Count. If a row first showed an opponent with four monsters and is later filled with one that has two, slots two and three stay active with the old monsters. The existing comment even admits this. Any pooled or recycled list of these rows would hit it.

I'll add a second loop from model.Monsters.Count up to monstersSlot.Length that deactivates those slots, and update the comment. Hiding the slots is simpler than clearing each slot's monster data, since an inactive slot isn't seen anyway. The code still assumes the count never exceeds the slot array; I'm not changing that. A test should populate a row with a long team and then a shorter one, and check that only the first Count slots are active, including the case where Count is zero.